The loading screen only fills in its two tip lines and progress bar. It never shows an error message or a title, so a failed load cannot tell the player what went wrong or which stage is running. The screen should display both whenever it refreshes.

Today the loading view looks up only the "tip1" and "tip2" Text children in its setup code. Its refresh routine writes GetTip1() into the first and _tip2 into the second. The view probably already has _error and _title values, or they are being introduced now, but nothing puts them on screen. The prefab presumably has, or needs, "error" and "title" Text nodes. I follow the existing pattern: keep two more Text fields, resolve them with FindChild<Text> next to the tips, and assign them in the same refresh. I prefer this to folding the error into tip2, because the text keeps its own slot and its own styling.

Edge cases: if the prefab lacks either child, FindChild probably returns null and the refresh would throw. I still need to check that the prefab has both nodes. I also need to check how _error and _title are set, and that an empty error leaves the label blank. The dialog's button labels are being adjusted elsewhere at the same time. A test should load with an error set and assert that both labels show the expected strings after refresh.